Many of the engine test classes each carry private copies of the same small scene-building helpers: making a named child with a component, making a button, simulating a click, building a marquee text, and bringing the app to the home page. The copies have drifted: some build the child through TestStart.Child, others create a RectTransform object by hand. Coins tests keep their own home-page setup too. Each helper should have one definition that every test class uses, so fixtures behave the same everywhere and a fix lands once.

In CoinsTests, Part<T> adds a component to a child made by TestStart.Child. Home registers prefab factories for the waiting panel and the home MainView, plus a VRPlayer scene builder with Views and Dialogs roots. It then shows scene_VRPlayer and waits up to 5 seconds for page_Home to become active. HomeTests, PanelTests, SubscribeTests, OperationGuideTests, SearchTests, MediaTests and LocalMediaTests each declare their own Part, and most also declare Btn and Click. Their bodies differ: some Btn versions add an Image and then a Button, while the media ones add a Button and use a new Image as its targetGraphic. Click takes a GameObject in some files and a Component in others.

I will put Part, Btn and Click in TestStart. Each test class then imports them with using static TestStart, and existing calls keep compiling unchanged. The home-page setup, with its prefab and scene registrations, and Marquee go to HistoryTests, so CoinsTests calls HistoryTests.Home() and SubscribeTests calls HistoryTests.Marquee. I prefer one shared definition to keeping internal copies that other classes reach into, because these copies have already drifted.

Some details still need a look. A shared Click probably has to accept both a GameObject and a Component. I need to confirm that switching from the hand-built RectTransform child to TestStart.Child does not break layout-dependent assertions in the guide, search and subscribe tests. I also need to check that PanelTests' reflection into HomeTests' Items still works. The existing tests, such as CoinViewShowsTheBalanceAndSendsTheTopUpLink and MyCouponsPageFourAtATimeAndOpenTheirPackage, should still reach the home page and pass unchanged.